The shared flags enumeration for generic states stops at the dynamic states. The controller state managers also need to express display states (hidden, transparent, locked, read-only, disabled and similar), issue states (flatname, folio, CD/DNR pending and others) and device function states (error, not configured, active, taking data and so on). These should live in the same flag set so they combine with the existing states in one value.

Today GenericState is a [Flags] enum on the default int base. Its highest member is Dynamic2 at 4194304, and the documented combinations, such as Modified|Invalid = 1310720, rely on each member being its own bit. I want to add about twenty-two more states, continuing with the next free bits starting at 8388608. Counting up, the ninth new value, 2147483648, already exceeds int's range, and the last one reaches 8796093022208. So the enum has to be based on long. Splitting it into a second enum would break the goal of combining everything in one flag value. Disabled and IsDisabled should share one bit as an alias rather than take two. The existing values stay as they are, so current combinations keep their numbers.

Changing the underlying type affects any code that casts GenericState to int, or that stores or serializes it as int. Those places need a look and probably need long. The behaviour-side enum in the WinForm management code gains matching Locked, Hidden, Inactive and issue entries, so its mappings should be checked as well. A test should check that every new member is a distinct single bit above Dynamic2. It should also check that IsDisabled equals Disabled, that Modified|Invalid is still 1310720, and that a combination involving a high bit round-trips through HasFlag.